When a player leaves a multiplayer session, the turn to pick the next mini-game often goes to the wrong person. The current selector should keep the turn when someone else leaves, and the next player should get it when the selector leaves. The announced mini-game must also reach every non-selecting player.

In the disconnect handler, I look up the leaving player's position in _gameSelectors. I only step indexOfCurrentGameSelector back when that player is the current selector and not at position 0. UpdateGameSelector then moves the turn on by one. That means a leaver before the selector shifts everyone down, and the increment skips a player. A leaver after the selector still advances the turn, and the selector at index 0 leaving skips the next player. I'll subtract 2 when the leaver sits before the selector and 1 otherwise, so the increment lands on the right person. The result can go down to -1 before the increment. I still need to check how UpdateGameSelector wraps, and what happens if the object isn't in the list (index -1).

The mini-game broadcast compares a _players index against an index into _gameSelectors. The two lists may not line up, so I'll ask each player IsGameSelector() instead. Tests with three players should pin down: a non-selector leaving before or after the selector, the selector leaving, and every non-selector receiving the next mini-game.